The edit-paragraph code under LeftLayoutSection.EditParagraph declares using directives it no longer needs. These are NorvoFen.Main.Extensions, NorvoFen.Main.ManualSaving, and the Common namespaces for containers and paragraphs. Now that the page-content namespaces are being reorganised, these leftovers add noise, can block moving or removing namespaces, and make it harder to see real dependencies. The file should keep only the imports it actually uses.

The file imports the Core namespaces for articles, containers and paragraphs. It also imports the Containers.Common and Paragraphs.Common namespaces, plus NorvoFen.Main.Extensions and NorvoFen.Main.ManualSaving. The namespace work around this file is retiring the old PageItems structure in favour of PageContent.Articles.Common and ContentOperations. Several sibling files are dropping these same Common imports in the same pass, so this file should too. I am only removing directives, not rewriting the code, so behaviour does not change.

Before deleting each import, I still need to check that nothing in the file resolves through it. That includes extension methods from NorvoFen.Main.Extensions: they show up only as method-call syntax, so an unused-import tool could miss them, and removing the directive would then break the build. If a type or extension from one of these namespaces is still used, I keep that directive. The rest stay exactly as they are, including MoreLinq, ZetaLongPaths, DevExpress.XtraEditors, ZetaAsync and the Core namespaces. There is no runtime behaviour to test. The check is that the project compiles cleanly and no new ambiguous-reference errors appear where the remaining namespaces overlap.